The grid filtering falls short in several ways. Filtering on a nullable member, such as an optional stock count, fails on the value conversion instead of comparing. The "is null" and "is not null" operations arrive with empty data and do not actually test for null. The "in" and "not in" operations are rejected as unsupported. A search request that carries the search flag but no filter rules should simply return all rows instead of failing. All of these are choices the grid UI offers, so each should filter as its name says.

Today the where-builder converts the incoming value to the member's type: enums go through Enum.Parse and everything else through Convert.ChangeType. It then wraps the result in a constant and builds a condition from a switch on the operation. That works for plain value types and strings, but it breaks down in three places. For a Nullable<int> member, ChangeType is asked to target the nullable type itself, which it does not do. IsNull and IsNotNull compare the member against a constant made from the empty data, so an int member throws on "" and a string member is compared with "" rather than null. In and NotIn fall through to the ArgumentOutOfRangeException arm, which an existing test asserts.

My fix is to convert against the underlying type, taking Nullable.GetUnderlyingType and falling back to the member type. I then build the constant with the member's own type as its explicit type. That way a Greater on a nullable member compares int? with int? and uses the lifted operator, and equality needs no extra conversion. I will put the conversion in a small local helper, because In and NotIn need it once per list entry.

For the null checks I box the member to object and compare it with a null constant. Boxing an empty Nullable gives null, and boxing a non-nullable int never does, so one expression covers value types, nullables and reference types. For In I split the data on commas and OrElse one Equal per entry, and NotIn is the negation of that. I could instead build a typed list and call Contains on it. But that means making a generic collection at runtime, and a chain of equality checks is simpler and easy for query providers to translate. The four null and list operations must not try to convert the whole raw value up front, so for them the shared filter is just a null constant.

There are two edge cases. A blank value for an In on an int member would still throw FormatException from the conversion, which fits how bad numbers are handled now. Enum entries are parsed by name just as in Equal. Separately, GridQuery iterates grid.Where whenever IsSearch is set. If the flag comes without rules, or the binder could not read them, Where is probably null and the loop fails. I will require both IsSearch and a non-null Where before filtering.

The test Item class gets a nullable Stock, with values on three rows and none on banana. The tests should pin down Greater on Stock, IsNull returning only banana, and IsNotNull returning the other three. They should also cover In on an enum column with "Red,Blue", NotIn on Id, and a GridSettings with IsSearch true and no rules that returns every row in the requested order. The In assertion that expected an exception goes away. The serialized paginator row in the controller test now carries "stock":2 for the date item, so that expected JSON needs updating too.